The file download view model in BrisaLio.VM is hard to read. Its background worker still carries the designer-style name backgroundWorker1, and its handlers, region label and init comment (which contains a typo) follow that name, so nothing says what the worker is for. The download routine also has redundant expressions: a pointless ternary on the visibility setters, a needless cast, a second Uri built from the same string, and a throwaway percent variable. The code should be tidied so the worker's purpose is obvious and these redundancies are gone, with no change in download behaviour.

Today FileDownloadWorker creates a single BackgroundWorker in its constructor, stores it in a field named backgroundWorker1, and wires DoWork and RunWorkerCompleted to backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The start method calls RunWorkerAsync on it and sets isBusy. The DoWork handler issues a request to learn ContentLength, then opens a WebClient stream and copies it into a FileStream in chunks, updating ProgresBarValue as it goes. The code works. The problem is readability: the name carries no meaning, the region says BackGroundWorker1, and the comment misspells BackgroundWorker.

I will rename the field to DownloadWorker and the two handlers to DownloadWorker_DoWork and DownloadWorker_RunWorkerCompleted, and I will relabel the region to match. The field and handlers are private, so the rename stays inside this class. Still, I want to search the project for any reflection or XAML reference to the old names before I commit to it. Keeping the handlers in the Field_Event pattern stays close to what the existing code already does, so the convention carries over.

The other edits are small expression cleanups that must not change behaviour. "value == Visibility.Visible ? true : false" is just the comparison itself. WebRequest.Create already returns a WebRequest whose GetResponse gives a WebResponse, so the inner cast to HttpWebRequest adds nothing. The outer cast to HttpWebResponse stays, because it is what yields the typed response. The stream is opened with a freshly built new Uri(fileURL) even though fileUri already exists a few lines above, so I will reuse fileUri. The percent temporary can go, and one of the double casts is redundant: dividing a double by a long already promotes the long. The result, (int)((double)curLength / sourceLength * 100), gives the same value.

There are edge cases I am deliberately not touching. If sourceLength is 0 or -1 (an unknown length), the division is unchanged from before and still produces the same odd value or infinity-cast result. This is refactoring only, so I will not alter it here, though it deserves a separate look. The extra Close calls inside the using blocks are also left as they are.

A test should pin down that a download still reports completion through DownLoadSuccesEvent and that the progress climbs to about 100 on a known-length file. The setters are worth checking too: assigning Visibility.Visible must set the underlying success and error flags to true, and any other value must set them to false. Since the worker field is private, I would probably exercise all of this through the public start method and the exposed properties.